The certificate download handlers, and a few other pages, use local names that hide what they hold. In the teacher certificate handler, `selProject` holds the tapped `Participant`, not a project. Readers mix up the participant with its `ScienceProject`. The names should say what each value is, and behaviour should stay exactly as it is.

Today the button handler casts `btn.CommandParameter` to `Participant` and stores it in `selProject`. It then passes `selProject.ScienceProject.ProjectNo` and `selProject.ParticipantId` to `GetGuideTeacherCertificate`, awaits that call, builds the file name from "GMRTSEGT2024" plus the project number plus the participant id, and launches the PDF. The name makes `selProject.ScienceProject` read like a project inside a project. Renaming to something like `selectedProject` would keep that confusion, so I'm naming the variable after its type: `selectedParticipant`. The sibling participant-certificate pages use the same `selProject` pattern and get the same name. The challenge pages rename `pp`, `t` and `_PracQue` in the same spirit.

This is purely a rename. The awaited report call must still finish before the launch. The arguments, the concatenation order with no separator, and the catch path all stay the same. The `as` cast keeps its current semantics. Every use of the old name in the method has to change, or the build fails, so compiling is the first check. After that, a test or a manual run should confirm that tapping a participant still requests the same certificate and opens the same file name as before, for example project 12 and id 3 still giving "GMRTSEGT2024123".